The game's factories (JSON message building, item bases, item holders) are each reached as their own loose type inside a dedicated factory namespace. Every caller has to import that namespace, and nothing in the code shows which factories exist or where they come from. We want one entry point, FactoryManager under Assets.Scripts.Models, through which every factory is reached. All call sites, including the multiplayer message dispatch that turns incoming JSON into typed messages, should go through it. Game behaviour, wire format and message handling must stay exactly as they are.

Right now the incoming-message handler reads the "MessageType" string from the parsed dictionary and runs through a chain of if checks. There is one for each of JM_CreateWorldItem, JM_RemoveWorldItem, the interactive item, construction, foundation, construction part, resource spawner and animal messages. Each branch calls JsonMessageFactory.BuildMessageFromJson(dict), casts the result with `as` to the matching JM_ type and hands it to WorldObjectsCreator or ConstructionManager. JsonMessageFactory comes from the using for Assets.Scripts.Models.FactoryManager, so the factory is a standalone type in its own namespace. ItemBaseFactory and ItemHolderFactory are reached the same way from the multiplayer controller, the farming code, the inventory drag logic, the progress loader and the resource-holder code.

I am turning FactoryManager from a namespace into a type in Assets.Scripts.Models that exposes the factories as members. Callers then write FactoryManager.JsonMessageFactory, FactoryManager.ItemBaseFactory and FactoryManager.ItemHolderFactory. One reason this matters is that a namespace Assets.Scripts.Models.FactoryManager and a type Assets.Scripts.Models.FactoryManager cannot both exist. So the old namespace has to go entirely, and every file that imported it must be touched, including files that only had the using and never called a factory. For those files the fix is simply dropping the import. Files that already import Assets.Scripts.Models just lose the redundant line. The rest swap the old using for Assets.Scripts.Models.

I could have kept a using alias or thin forwarding statics, so old call sites keep compiling. That leaves two ways to reach the same factory and keeps the namespace/type clash alive. Fully qualifying through FactoryManager at each call site is more typing, but it makes the dependency explicit and greppable. In the multiplayer controller I am also removing the Assets.Scripts.Multiplayer.Utils and Assets.Scripts.Singletone imports. They probably have no remaining uses there, but I need to confirm the build still passes without them.

In this dispatcher the behaviour has to be unchanged. The branch order, the `as` casts and the targets stay the same. A mismatched or unknown MessageType still falls through without action. A factory result of the wrong type still becomes null through `as` and is passed on as before. I am not adding null checks here, because that would change behaviour beyond the refactor. The construction and animal branches still route to ConstructionManager and WorldObjectsCreator exactly as now.

There is one thing I need to check in the new type. Whether the factories are static classes hung off FactoryManager or instances it owns affects when they become usable. If they are instances, they must exist before the first network message arrives or a save is loaded. Otherwise the dispatcher and the progress loader would hit a null member where they used to call statics that were always present. Any other file still referring to the bare factory names or the old namespace will fail to compile, which at least makes leftovers easy to find.

A test should pin the round trip. Build each message type with FactoryManager.JsonMessageFactory.BuildMessage, serialise it with fastJSON and feed the parsed dictionary to this handler. Then assert that the right manager method receives a correctly typed, non-null message. ItemHolderFactory.GetItem and ItemBaseFactory.GetItem should be checked as well: they should still return the same items, amounts and durability as before when reached through FactoryManager, including the default durability of -1 that the progress loader passes.